Exporting a layer to a shapefile goes wrong when the .shp or .dbf file cannot be created, for example in a missing or read-only folder. The export should stop cleanly and tell the user which file could not be made, instead of carrying on.

Right now the export calls ShapeLib.SHPCreate and ShapeLib.DBFCreate and uses the returned handles straight away. Nothing checks them. If either call fails and returns IntPtr.Zero, the code still calls DBFAddField for the "text", "Date" and "Time" fields and goes on to write shapes. With a null native handle, that probably crashes or fails silently in native code. The user gets a crash or a broken file and no clue about the cause.

I will check both handles right after they are created, before any field is added. If either is IntPtr.Zero, I show a MessageBox with "The file could not be made: " and the path, then return. That keeps the fix at the single point of failure. Throwing an exception would push the handling onto callers I haven't reviewed, and a message box suits this interactive export. A test should point the export at a folder that does not exist or cannot be written to. It should confirm the message appears, no exception escapes, and no field-adding or writing is attempted.